When a chest from the chest shop is opened, the colours in the result don't reliably match what the chest's info screen promises. The info screen shows how many violet and blue cards a chest guarantees. The opened result should contain exactly that many cards of each colour, and each card should land on a ship of that same colour. Players should get what the info screen says.

The chest purchase test currently checks five things: the result holds 11 cards in total, it includes protype 10101, every card maps to a ship via GetBattleShipModeByProtypeId, and the gem and buy-count bookkeeping end up at 200 and 0. None of that says anything about quality, so the per-colour split can drift from what the info screen displays without anything failing. The screen appears to derive each colour's count as 10 divided by that colour's weight. For this chest that gives violet weight 5, so 2 cards, and blue weight 10, so 1 card. The opening logic probably computes its guarantee some other way, or picks protypes without checking that the ship's Protype.Quality matches the slot's colour.

I want opening and the info screen to use one shared calculation rather than two parallel ones. Copying the same formula into both places would let them drift apart again. I still need to check how the division rounds and what happens when a weight is zero or missing, so a colour with no weight gives no guaranteed cards instead of crashing. The test should sum card counts grouped by the owning ship's quality: Epic should total 2 and Rare should total 1. The existing total, contents and bookkeeping checks stay as they are.